The averaged velocity this WPF utility reports is wrong. It measures time using only the millisecond part of each timestamp, which wraps every second. It also folds in a meaningless "newest value divided by its time" term. Samples that share a timestamp can divide by zero. The velocity should come from real elapsed time and stay finite, so that motion tracking behaves sensibly.

When the average is read, the code pops the newest sample from `_values` and takes `pop.Key.Millisecond` as its time. That value is only the 0–999 millisecond component, so any two samples that cross a second boundary give a nonsense or negative elapsed time. The velocity also starts as `value / time`, which is not a velocity at all, and the sum is divided by the full count as though that term were a real sample. If two samples carry the same millisecond value, the difference is zero and the division yields infinity or NaN.

My fix measures time as the full tick count converted to fractional milliseconds. Velocity starts at zero, and the count becomes the number of older samples rather than all samples. When an older sample's elapsed time is exactly zero, I skip it and decrement the count. If nothing usable is left, including the case of a single sample, the average is 0, not a division by zero. Reading still drains the stack and clears `_isInitialized`. Tests should cover samples that span a second boundary, duplicate timestamps, and the single-sample case.